The checks on `WebException.Response` in the monitoring service and its helpers cast the response to `HttpWebResponse` just to compare it with null. The cast adds nothing to the check and makes the intent harder to read. The null checks should read plainly, with error reporting unchanged.

Where a Monitoring Agent request fails, the code reads the status description from `serverData.Exception.Response`, and the helpers read the status code from `e.Response`, once the response is known to be non-null. The comment in the helper explains why the check exists: `Response` is null when no HTTP reply arrives, for example on a timeout. The cast inside the condition converts the reference, and throws for a non-HTTP response, before comparing it with null. The null outcome is the same with or without it, so I drop the cast and compare `Response` itself. The cast stays in the body, where `StatusDescription` and `StatusCode` are needed.

I could switch to an `as` cast with a local variable, but that would change what happens for a non-HTTP response. That is a separate question, so I keep this a readability change. I apply it the same way at both sites in this file and both catch blocks in the helper. Tests should confirm that a null response leaves the status description empty and the status code unread. They should also confirm that a real HTTP error response still gives its `StatusDescription`, and that a `BadRequest` status is still recognised in the helper.